One host-driven test in the tween tests starts the app on its own temp folder with nothing to clean up after it. It never resets the engine host, never deletes the folder, and leaves the SE preference switched off for later tests. It also repeats title-screen behaviour (the option switch slide and the camera rise into the layout list) that belongs with the title jobs tests. The tween tests should cover only tween mechanics. Title tweens should be checked where the title is tested, with the same start-up and clean-up as the other host-driven tests.

The tween test class has a fact that calls GameHost.Start on a fresh temp path. It clicks the option button, watches the SE switch knob go from its from position to its to position over 0.2 s, and asserts prefKeySE is 0. It then clicks btn_savedata and checks that the camera is mid-rise, reaches y 5 after 1 s, and that Menu_SaveData is showing. The class does not implement IDisposable. Nothing calls EngineHost.Reset, the data folder stays on disk, and the changed preference carries over into later tests. The other host-driven classes have each written their own start-up and Dispose, and no two are quite the same. That is the root of the drift.

I'm moving the common lifecycle into a shared base, TestHost. It sets PersistentDataPath, sets or clears the tutorial flag, runs an optional prefs action, asserts a clean start log, and on dispose resets the host map variable, touches, EngineHost and Define.world_id, then deletes the folder. It also offers OpenTemplate for the route from the title into template_default. The title and scenery/save test classes then inherit from it. I could make the tween class inherit too and keep the test. But the camera rise already has a home in the title jobs tests, on the btn_start path. So I'm deleting this test and adding the in-flight assertion there: after the click, y is strictly above its starting value and below 5. Once the test is gone, the System.IO and EduApp32.Host usings are unused and go as well. I still need to confirm that the knob slide and the prefKeySE result are covered somewhere in the title tests, and add them if not.

The tests that matter: the camera sits strictly between its start y and 5 right after the click, and reaches 5 only after the wait. Each test runs on its own folder and leaves no state behind.